The circuit's selection helpers and basic-unit members have names that say nothing, such as `_f330c_`, `_f2f03_` and `_fecf_`. This makes every caller that gathers the selected parts or converts their units hard to read and review. Give these members descriptive names and keep their behaviour the same at every call site.

In the insertion path, the code inserts the part, fetches the circuit's selected components through `_f330c_()` and refreshes the catalog. It returns false if the list is null, and otherwise converts the components with the static `FTCircuit._f2f03_` using the circuit's `_fecf_` unit. The circuit class defines these members: `_f330b_`, `_f330c_` and `_f3307_` collect selected connectors, components and lines, `_f3308_` collects visible components, and `_fecf_` is the basic unit passed into new component lists. I'm renaming them to `GetSelectedConnectors`, `GetSelectedComponents`, `GetSelectedLines`, `GetVisibleComponents`, `ChangeBasicUnit` and `basic_unit`, along with their parameterless overloads.

Nothing about behaviour changes. The null check still comes after `PartCatalog._f10e3_()`, and the `false` argument stays. Wrapping the old names would keep duplicates alive, so I'm renaming them directly. That means I have to update every caller, including the assembler paths, the connection dialog setup and the move logic. A build that compiles and a quick check that insertion still converts units correctly should be enough.